When the chapter data lists more chapters than the configured maximum, the chapter list opened by Start Game after the last chapter is built wrongly. Every chapter in the data should get a row, each showing the completed flag.

In GameManager, chapterManager.chapters is allocated with maxChapter, probably taken from chapterManager.maxChapters, before maxChapter is reset to roJson.levels.Length. The loop then runs over the data's length. A comment there even warns that the data must never list more chapters than maxChapters. So a bigger data set overruns the array. I will allocate the array after maxChapter is set from the data, because the data already decides how many rows get built.

The menu test for Start Game after the last chapter currently never hits this case. It also filters entries with Where(c => c), so a null or missing row would pass unnoticed. I will set chapterManager.maxChapters to 2 while the data lists 3. The test should then assert that chapters has length 3 and, with no filter, that every entry's orginalUI sprite is flagOn. It should keep the scene and chapterRoot checks.